The parents'-gate tests in IntroTests each repeat the same four-step setup: start in the Intro, build the gate with a chosen birth-year action, tap its open button, then step the engine one frame. This duplication makes the tests noisier and lets the setup drift between them. I want that shared setup expressed once, so each test reads as just the behaviour it checks.

Right now ParentsGateWithTheWebsiteSettingOpensTheWebsite and ParentsGateRefusesAWrongBirthYear both call Host.StartInIntro, then BuildParentsGate with their action and an out Button, then Tap on that button, then Engine.Step(Host.Frame). The only thing that differs between them is the ParentsControl.ActionAtCorrectBirthYear value passed in. Neither test uses the open button after tapping it, so the out parameter is only plumbing. A small private static helper that takes the action and returns the opened ParentsControl covers both cases, and it sits naturally next to BuildParentsGate and EnterYear.

I keep BuildParentsGate as it is instead of folding the start, tap and step into it, because it returns the button through an out parameter and other tests may still want to build a gate without opening it or without starting in the Intro; I'd have to check its other callers before changing it. The helper must do the steps in the same order, so the frame is stepped before the test reads children such as the Animator or InputField. Behaviour doesn't change: the tests keep their assertions, and their passing both before and after is what confirms the refactor. Any other test in the file with the same four-line opening is a candidate for the helper too, which still needs a look.